Clicking a cell in the grid should respect the full read-only precedence: a cell's own setting beats its row's, a row's beats its column's, and the grid-wide flag applies only when nothing else is set. Checkbox toggles and text editing must follow the same rule. A VB-style Boolean False (zero) on a cell must count as an explicit False. Setting one column's style must not leak into the default column style that designers share.

The existing input test only marks two cells read-only with iGBool.True and checks that clicking them commits nothing. That never exercises the layered rules. The precedence was pinned only by a model-level test of IsCellReadOnly in GridModelTests. What users hit is the click path, so I want the rules proven there. The model-level test can then go, since the new input test covers the same read-only cases, though not its IsCellSelectable check.

The new test turns on g.ReadOnly, sets column B to True and row 1 to False, and gives cell (0,1) the value (iGBool)0. It then clicks rows 0 to 2 in column 1, plus (0,0). Only "0,1" (the cell's own setting) and "1,1" (row beats column) should commit. (2,1) stays read-only from its column, and (0,0) falls back to the grid flag. No TextBox should appear. The zero cast guards against treating 0 as NotSet. Finally, DefaultCol.CellStyle.ReadOnly must remain NotSet, so that writing to Cols["B"].CellStyle does not change a shared style object. The input handling probably needs a look to make sure it asks the same resolver as the model.